In the App.Check.Print base class, the printers fill bookmarks and fields with values taken from records. There is no common way to turn such a value into text. Null or DBNull values should come out as empty text, and dates should print as the date alone (yyyy-MM-dd) with no time. Each printer should get the same result.

The print base class in App.Check.Print has a helper that replaces a named bookmark with given content. Nothing in the base class turns a raw field value into that content, though. So any printer that passes a value along has to deal with null, DBNull and DateTime on its own. Otherwise it probably fails on a null or gets a full date-and-time string that does not fit a printed form. I'll add a protected FormatValue that gives "" for null or DBNull, formats a DateTime as yyyy-MM-dd, and uses Convert.ToString for anything else.

I'll also add GetStr, which just calls FormatValue. That gives callers that want the shorter name one shared place for the formatting, rather than two rules that can drift apart. One edge case: a nullable DateTime holding a value is boxed as a DateTime, so it is still caught by the date check. Which printers call either helper still needs a look. A test should cover null, DBNull, a DateTime that has a time part, and a plain string or number.